The data-bound VB6 compatibility controls (list box, checked list, check box, image, text, data combo) each declare DataSource, DataMember, DataField and similar properties, but nothing ties these together. Binding code has to special-case every control type. It should be able to treat any bound control the same way, through one common contract.

At present, VB6ListBox exposes DataMember, DataSource and DataFormatValues as ordinary public properties. The other bound controls, such as VB6CheckBox, VB6Image, VB6WLText and VB6WLCheckedList, do the same with DataField, DataFormat and DataChanged. A shared interface is now being declared. It covers DataSource, DataMember, DataField, DataFormat, DataFormatValues, DataChanged, BoundValue and RealDataSource. VB6DataCombo already lists IVB6BoundControl among its implemented interfaces. For VB6ListBox, I map each existing property onto the interface member with an Implements clause. I keep the public names and attributes as they are, so designer serialization and existing callers don't notice any difference.

The interface requires every member, so VB6ListBox also has to map DataField, DataFormat, DataChanged, BoundValue and RealDataSource. The class header has to add IVB6BoundControl, and I still need to check whether that is already done. Each signature must match exactly, or the build fails. A test should cast each control to IVB6BoundControl and check that setting DataSource and DataMember through the interface matches setting them directly.